In the SpellDamage class, two private helpers have names that say nothing about what they do. StatusB builds the burn status entry for a projectile and a shield from their Fire magnitude. Misc builds the Water push, plus the Earth and Arcane push for Area and Weapon casts. Anyone reading the call sites in the cast handling and the strike code has to open each helper to learn what it adds. I want both renamed so their names say what they produce. The damage entries, their order and their values must not change at all.

Both helpers are private static members of SpellDamage. StatusB returns a Status DamageEntry. Its element mask keeps the Element bits under 1646 and adds bit 2 when T is positive. Its amount is StatusBurn scaled by F, and its magnitude is Min1 of W + F + C + 0.5·T. Misc takes the Magnitudes and a CastType and returns the push entry. The "B" suffix and the word "Misc" hide all of this. Readers of the projectile and shield path, the branch gated on the Water/Cold/Fire/Life/Steam/Poison mask, and the strike path that passes CastType.Area all have to look inside to know what they get.

I'll rename StatusB to BurnStatus and Misc to PushEntry, which match their doc comments. I'm not changing the signatures or the bodies. I also considered splitting PushEntry by cast type, but its cast parameter already carries that difference, and splitting would add risk to what should be a pure rename. The strike's comment about passing Area to get the Earth and Arcane push still reads correctly under the new name.

Both methods are private, so only this class can call them. I have to update every call site: the two after the Earth entries in the projectile and shield case, the one in the element-mask branch, and both in the strike method. Nothing outside the class should break, but a quick project-wide search for the old names is still worth doing in case reflection or a comment mentions them. Existing tests of the spell damage lists should pass unchanged. A good guard is a test that records entry count, order, elements and amounts for a projectile, a shield and a strike before and after the rename.